The check that decides whether a string may be stored accepts values such as "title=". If one of these gets through, a key=value entry is written whose text contains another key followed by '=', and that key gets renamed when the data is read back. Strings like these should be rejected.

Right now the loop over re_array rejects str only when s.IndexOf(str) >= 0, meaning str occurs somewhere inside an entry. That catches "url" (it sits inside "homeurl"), "=" and "<%", and the empty string. Anything that does not occur inside an entry passes, and that includes "title=". But a key directly followed by the '=' separator is exactly what the stored format treats as a key, so saving that string effectively renames the key. I'll add a second condition in the same if: reject when str.IndexOf(s + "=") >= 0. A plain "xtitle" still passes, because it has no '=' after the key.

I'm not switching to a blanket rejection of any str containing '=', because that would go further than the problem needs. I'm also keeping the existing check as it is and adding to it rather than reversing its direction. The comment needs to describe both rules. A test should confirm that "title=" and "xhomeurl=y" are rejected, that "xtitle" and the empty string behave as they did before, and that "url" is still refused.